The ready manager throws a NullReferenceException when a scene has no object named "Ready". It also never detaches its handlers when disabled, so handlers can pile up or fire on a disabled or destroyed component. It should cope with a missing button and clean up after itself.

Right now, when `readyButton` is unassigned, the component calls `GameObject.Find("Ready").GetComponent<Button>()`. If no such object exists, `Find` returns a real null and the chained call throws before the "Ready button not found." log can run, so that log branch never reports the failure. Using a null-conditional on the `Find` result makes the lookup yield null and lets the existing log describe the situation. That works here because `Find` returns plain null rather than a destroyed Unity object. Separately, the component subscribes `UpdateReadyStatus` to `isReady.OnValueChanged`, and it probably adds `SetReady` to the button's onClick somewhere, but nothing ever unsubscribes.

I am adding an `OnDisable` that removes both handlers, mirroring where they are attached, so each enable/disable cycle is balanced. The button removal is guarded because the lookup may have failed. A test should check two things. First, a scene without a "Ready" object does not throw. Second, disabling and re-enabling the component leaves exactly one active handler, so a click or a value change calls `SetReady` or `UpdateReadyStatus` only once.